When a codeplug image holds a group-ID zone or group-ID list record whose count byte is larger than the maximum number of entries the record can hold, the reader goes wrong. It reads entries from beyond the record, and the cursor can end up in the wrong place, so every record after it is misparsed. This matters for corrupted or hand-edited images. A single bad count should not ruin the rest of the import. An oversized count should be treated as the maximum, and parsing should carry on from the correct offset.

The GID zone parser and the three GID list parsers all work the same way. Each reads `CurPos` and `ListNum` straight from the byte buffer. It then loops `ListNum` times to fill `Lists`, and afterwards skips ahead past the unused slots to the end of the fixed-width record. The existing comments on the first two admit that `ListNum` is never range-checked. The skip assumes it is at most `TM_DMR_GIDZONELIST_LEN` or `TM_DMR_RCVGID_LIST_GROUP_LEN`, or the cursor would move backwards. So a count byte above the limit does two kinds of damage. The entry loop reads past the record's list area, probably into the trailing bytes or the next record. The skip then rewinds the cursor, and each later record is decoded from the wrong offset. The other two list parsers have the same shape and no comment at all.

I want to clamp `ListNum` to the relevant limit right after reading it, before the loop runs. Once clamped, the loop reads only the slots the record has, and the skip stays non-negative without any change to its arithmetic. I could instead reject the record or throw. But one bad count byte would then abort the whole import, and clamping keeps the useful entries. I could also guard only the skip, but the loop would still read foreign bytes into `Lists`. Storing the clamped value back into `ListNum` also means anything that later serialises the model writes a count that is valid.

A count equal to the limit is left as it is, because the test is strictly greater-than. The `(byte)` cast assumes the limit fits in a byte. That is probably true, since the count itself is one byte, but I should confirm both constants. I also need to check that `TM_DMR_RCVGID_LIST_GROUP_LEN` is really the right limit for all three list parsers, not only the first. The two comments should be reworded to describe the cap instead of the missing check.

A test should feed a zone record and a list record with a count of 255. It should assert that `ListNum` and `Lists.Count` equal the limit, and that the following record still parses with the expected values. That shows the cursor landed on the right offset.